The grouping grid code carries redundant casts and parentheses, such as object casts on equality checks and extra parentheses around a version lookup. They add noise and hide intent. The code should read cleanly while behaving exactly as it does today.

In the CurrentRow setter, the code casts both sides to object before comparing _currentRow with the incoming value, and does the same for the Record comparisons. The version property wraps the Version expression in parentheses before calling ToString. Neither the casts nor the parentheses change what the code computes, so they only cost readability. The plan is to drop them, in line with similar cleanups elsewhere: a StateBag cast on ViewState, a Group cast on TopLevelGroup, a string cast on tokens[i], and an object[] cast on CategoryKeys.

The one real risk is the equality checks. Casting to object forces a reference comparison. Without the cast, C# uses any == operator the row type or the Record type defines. That holds for the null checks on Record too. Before removing the casts I need to confirm that neither type overloads ==, so reference semantics still apply. If one does, I keep that cast. A test should set CurrentRow to a row that is the same instance, one with the same Record, and one with a different Record, and check that the stored row follows the same rules as before.